The Make2d component (listed as Make2d_OBSOLETE) has no test. A simple case should be checked: a box seen from a set camera gives flat visible and hidden curves with the right edge type labels. Without this, a regression in the projection could go unnoticed.

The test file already checks other components through the Run.Component helper, for example asserting pixel colours such as (159, 0, 0). Make2d depends on the active viewport, so the test has to fix the camera first. I place it at (-20,-20,15), aim it at the box centre (1,1,1), and set Z as up. That gives a generic corner view of a 2×2×2 box. From that view nine edges are seen and three are behind the box, so I expect 9 visible curves on output 0 and 3 hidden curves on output 1.

I turn TangentEdges and TangentSeams off and give the components explicit colours, so only the crease edges matter. The test should pin down three things: the curve counts, that every visible curve starts at Z equal to 0 within 9 digits (so it really lies flat on the plane), and that output 2 labels every edge "Crease". Other files may need changes so that this component can run in the test harness. I still need to check that.